The locker door button, and other scripts like it, fetch components with the untyped GetComponent(typeof(...)) call followed by a manual cast. This is noisy and the cast is unchecked at compile time. These lookups should use the typed form so they read cleanly and stay consistent across scripts.

In LockerDoorButton, when the door toggles, the code plays the close or open animation and flips doorClosed. It then asks soundeffectsHolder for its soundEffects component through GetComponent(typeof(soundEffects)), casts the result, and calls closeLockerDoor or openLockerDoor. The cast only restates a type the call could already carry. Elsewhere the same lookup is written with an "as" cast or a cast through object, so the style differs from file to file. I'll switch to GetComponent<soundEffects>(), which returns the right type directly.

The behaviour should stay the same. A missing component already gave null here, and a call on null fails either way. The animation calls and the doorClosed logic don't change. PlayerHiding, the menu buttons, healthSystem and the other scripts that look up soundEffects, AIfollow variants, healthSystem or StopAllSound get the same rewrite. No test needs new assertions. Opening and closing the locker in play should still play the right sound, and the project still has to compile.